The menu camera controller stores its viewpoints in two parallel arrays, one for positions and one for rotations, and reads and writes them with bare numbers from 0 to 9. Nothing in the code ties a number to a named viewpoint such as the reset point or the league unlock menu. Someone editing the menu has to remember that mapping, and a single wrong number would quietly send the camera to the wrong place. Please make each slot's meaning clear where it is used. Camera behaviour must stay exactly as it is now.

Right now the setup method that fills `positions` and `rotations` looks up ten scene objects by name: ResetPoint, MainMenu, InfoMenu, OptionsMenu, UpgradeMenu, LeagueMenu, ZoomOutPoint, BallUpgradeMenu, PaddleUpgradeMenu and LeagueUnlockMenu. It copies each object's local position and rotation into slots 0 through 9 in that order. `ResetCamera` snaps the transform to slot 0 and then sets `curPos` to `MenuCamPosition.Main`, so the camera glides from the reset pose to the main menu pose. The rest of the controller deals in `MenuCamPosition` values, but these two places use raw integers. That is the gap I want to close.

The fix I want is to index with the enum itself, cast to int, such as `(int)MenuCamPosition.Startup` for the reset point and `(int)MenuCamPosition.Main` for the main menu. The other slots work the same way, going through Info, Options, Upgrade, League, ZoomOut, BallUpgrade, PaddleUpgrade and UnlockLeague. Then the name the camera is asked to move to and the slot that holds its pose are the same symbol. I considered two other shapes. One puts named constants in this class. That would only repeat the enum and could drift away from it. The other swaps the arrays for a dictionary keyed by the enum. That changes how every reader looks up a pose, which is more than this task needs. The cast keeps the arrays and the lookup cost as they are.

While I am in here I will also rename the scratch variable `temp` to `viewpoint`. That is what it holds, a scene object that marks a camera viewpoint, and the new name reads better next to the enum names. The comment warning that every named object must exist in the scene still applies. A failed `GameObject.Find` returns null, and reading its transform throws. I am not adding null handling, since that would change behaviour.

The important edge case is enum order. This work only keeps behaviour the same if the enum's underlying values match today's numbers exactly. Startup must be 0, Main 1, Info 2, Options 3, Upgrade 4, League 5, ZoomOut 6, BallUpgrade 7, PaddleUpgrade 8 and UnlockLeague 9. I need to open the `MenuCamPosition` declaration and check the member order and any explicit values before I commit. If they differ, then either the current numbers are already wrong somewhere, or my change would move poses. Either way I need to know which. The arrays stay sized at a literal 10. If the enum ever gains more members, a cast past 9 would throw out of range, so the enum and the size need a look together.

Nothing else should need to change, as long as the code that moves the camera toward `curPos` already indexes the arrays by casting the enum. I want to check that so both sides agree on the same mapping. That is probably already true, given that `curPos` is an enum, but I have not confirmed it.

A test should load a scene with all ten marker objects and run the setup. It should then assert that each enum value's slot holds exactly the local position and rotation of its matching named object, for example `MenuCamPosition.UnlockLeague` against LeagueUnlockMenu. A second test should call `ResetCamera` and check that the transform equals the ResetPoint pose and that `curPos` is `MenuCamPosition.Main`. Together these pin down the mapping, so a later reorder of the enum would fail loudly.